In LayoutStory's actor image loading, the variable holding the texture fetched from server data is named `file2`. It reads as if it were a second file path, which sits oddly next to the `file` parameter. Give it a name that says it is the server-provided image, so the fallback logic is easier to follow.

This method builds a fragment string from ACTOR_WIDTH and ACTOR_HEIGHT and tries ServerData.TermFile with a "serverdata:" URI for the file plus ".png". If that returns non-null, it sets the result's filterMode to Point through a Texture2D cast and returns it. Otherwise it falls back to loading a TextAsset from RESOURCE_ACTOR and building a Texture2D. The name `file2` hides that the value is an image object, not a path. A reader could mistake it for a variant of `file`, especially since `img` and `tex` are used further down for the resource path.

I am renaming it to `server_img` to parallel `img` in the fallback branch and to mark its source. This is a pure rename within the local scope: the null check, the cast, the Point filter and the return stay the same. No other code refers to a local, so nothing else needs to change, and behaviour is identical. No new test is needed beyond confirming it still compiles.